The pixel editor's size limit and default colours are repeated as bare literals in many places. The 8192-pixel cap appears in the bitmap-open check and its error message, and again in the New Sprite, Resize and Canvas Size dialogs. The opaque black and white used for the default colours appear as raw hex values in several spots, and clipboard and shift code casts clones back to pixel buffers. If anyone adjusts the cap, the copies can drift apart. The cleanup should keep every current behaviour unchanged, with one authoritative value for the limit and for the standard colours.

Today OpenBitmap refuses a bitmap when either its width or height exceeds 8192. It formats Strings.Message_TooLarge with the same literal 8192. The "color.default" command assigns 0xFF000000 and 0xFFFFFFFF to the foreground and background. The shift command clones b with a cast to PixelBuffer, and the paste path clones the clipboard the same way. None of this is wrong now. The problem is duplication: the dialogs clamp width and height to 8192 on their own, and the window and Painter repeat the black and white hex values.

I'm adding a Sprite.MaxSize constant, kept at 8192 so nothing changes, and using it in both the check and the message argument. Using it in both places means the refusal and the number the user reads cannot disagree. I considered a local constant in this class, but the dialogs need the same bound, so it belongs on Sprite. The colours become Argb.Black and Argb.White, which must match the old opaque values exactly. The casts go away, which needs PixelBuffer.Clone to return PixelBuffer. It probably returns object through ICloneable today, so I still need to check that and add a typed Clone. The shift loop still writes into the clone while reading from the untouched b, so its correctness does not change.

Elsewhere, the New Sprite, Resize and Canvas Size dialogs switch their bounds and clamps to Sprite.MaxSize. The transparent fill uses Argb.Transparent, and the recent-colour cap and ruler thickness get named constants too. Tests should pin these points:
- An 8192-wide bitmap opens and an 8193-wide one is refused.
- The refusal message still shows 8192.
- The default-colours command yields exactly 0xFF000000 and 0xFFFFFFFF.
- Pasting and shifting still produce independent buffers.